In the EsiParser code that copies non-dictionary safety parameter data onto a cloned module, the lambda parameter in the lookup is named `item1`. The name says nothing about what it holds. It should be renamed so the code reads clearly and is easier to maintain.

The loop walks `mSafetyParameters.NonDictionaryItems`. For each `objItem` it finds the item in `clonedModule.SafetyParameters.NonDictionaryItems` with the same Index and SubIndex, then copies Data, DefaultData, MinData and MaxData onto it through `SetData`. The lookup lambda names its parameter `item1`, which sits next to the local `item` it is assigned to. That makes it easy to misread which side is the source and which is the clone. Renaming the parameter to `clonedItem` says it belongs to the cloned module's collection, not `mSafetyParameters`.

This is a rename only. The match condition on Index and SubIndex, the null check, and the `SetData` call keep the same behaviour. The name is scoped to the lambda, so nothing else needs changing. No new test is needed beyond the existing coverage of module cloning. It is probably worth a quick check that `clonedItem` doesn't shadow another variable in the enclosing method.